After saving and reactivating the user connection settings, the screen reads the user with Id 1 back from the database. If that row is missing, the read returns nothing and the following connection check breaks. When no stored row exists, the check should keep working with the user just edited in the form.

Right now, after the success snackbar and AggiornaDatiConnessione, I overwrite utente with db.GetUtenteById(1). The point is that Connessione then reflects what Riattiva stored rather than what the form held. The next line reads utente.Connessione to test the connection. If no row with Id 1 exists, GetUtenteById probably returns null, and the check then throws a null reference instead of reporting anything.

The smallest fix is to coalesce: I take the stored user when there is one and otherwise keep the edited instance. I prefer this to wrapping the test in a separate null check, because with a check the connection test would simply be skipped. With the fallback, the test still runs against the form's data. The comment needs updating to say the edited instance is used only when the row is missing. A test should cover both cases. When a stored row exists, its Connessione must win over the form's. When no row with Id 1 exists, the form's Connessione must drive the "Test connessione OK!" outcome without throwing.